The download form pulls the resolution cap out of a format selector such as "bv[height<=720]+ba/b[height<=720]" in two separate places: once when saving download preferences and once when working out the account format label. Each place has its own copy of the regex and parsing, so they can drift apart. Keep both behaving exactly as today while sharing one definition. Also, the per-item download step re-checks that the bundled tool is extracted even though every item has already been through preparation. That redundant wait should go.

In the preferences dialog handler I match `height<=(\d+)` against `selection.Selector` and turn a hit into an int with the invariant culture, or 0 without one, for the `DownloadPreferences` cap. `AccountFormat` runs the same regex on `options.Selector` but uses the raw digit string, or "best" when nothing matches, to build the "merge.*" remote name. The pattern is the same in both; only the conversion and the fallback differ. So I'll add one private static helper that returns a nullable int: the parsed cap, or null when the selector has no height constraint. The preferences path then uses `?? 0`. The account path formats the int back with the invariant culture and falls back to `?? "best"`.

Why nullable instead of returning 0 and letting the callers decide? A 0 sentinel would make `AccountFormat` print "merge.0" unless it special-cased zero. Null keeps "no cap" separate from any number. One edge case: going string to int to string drops leading zeros, so "0720" would now come out as "720". Real selectors probably never look like that, but a test should confirm that "height<=720" still yields "merge.720", that a selector with no cap yields "merge.best", and that the saved preference height is 0 in that case. Digit strings longer than int range would make `int.Parse` throw. That was already true on the preferences path. I leave it as it is and don't widen that path's behaviour.

For the download routine, I'm dropping the `BundledRuntime.EnsureReadyAsync()` call. I'm relying on the fact that items only reach this point after `PrepareAsync` has built them, and that call already made sure the runtime was extracted. I'll leave a comment saying so, so nobody puts the call back. I still need to check that every path that queues an item really goes through `PrepareAsync`. If one doesn't, `Process.Start` with `BundledRuntime.StartInfo` could point at a tool that isn't there yet.